The test fixture Natal() in the Aspectar tests carries a doc comment that was copied from the new-moon test, so it describes Sun-Moon conjunctions instead of the chart it builds. That misleads readers. The comment should say what Natal() actually is. Separately, the current-aspects test only checks a forward date range. It should also confirm that an end date earlier than the start produces no events, so that this boundary is guarded against regressions.

The summary on Natal() repeats the text of CurrentAspectsFindTheNewMoonsWithinMinutes word for word. It talks about new moons in January and February 2024. What the method really does is build a natal ChartInfo dated 2000-01-01 12:00 with a zero offset. I'll replace that comment with a short one-line summary: a natal chart for London at 2000-01-01 12:00 UT. The London part presumably matches the location set further down in the initializer, and I should check it there before writing it. This is documentation only and changes no behaviour.

For the test, the existing case calls Run with a Horar chart built on Natal() and checks that the two conjunctions land within two minutes of the USNO times. I'll add one assertion to that same test. It calls Run with a start of 2024-02-01 and a day count of -30, so the end comes before the start, and expects the EventList to be empty. I'm putting it in this test rather than a new one because it reuses the same Run helper and chart setup, and it belongs to the same behaviour. The test's summary needs to mention the new expectation as well.

The pinned behaviour is that a reversed span yields no events rather than throwing or scanning backwards. If the code currently does something else, this assertion will surface it.